The PrintOut call used to produce the PDF is hard to read. Several of its local variables are named after a different Word PrintOut parameter than the one they fill. For example, the variable called "copies" holds false and lands in the print-to-file slot, and the one called "file" is the empty pages string. The job itself works. The argument names should match the parameters they fill, so the next person changing print options doesn't set the wrong one. Printing behaviour must stay exactly as it is.

The call passes its arguments by position, and I read them against Word's PrintOut parameter order: Background, Append, Range, OutputFileName, From, To, Item, Copies, Pages, PageType, PrintToFile, Collate, FileName, and so on. The values already sit in the right slots. Background is false, Range is wdPrintAllDocument, Copies is 1, Pages is "", PageType is wdPrintAllPages, PrintToFile is false, Collate is false, and the rest are Missing. The names are shifted, though. oPrintOutFrom fills OutputFileName, oPrintOutTo fills From, oPrintOutItem holds the copy count, oPrintOutFile is the pages string, oPrintOutPages is the page type, oPrintOutCopies is the print-to-file flag, and oPrintOutAppendPrinter fills FileName. Anyone who trusts those names to change, say, the copy count would edit the wrong argument.

I will rename the locals to match their slots and keep the declarations in their existing order. I will keep every value and every position as it is, and leave To and Item as oMissing. I could switch to named arguments instead, but the call works by ref through the interop with positional Missing padding. Renaming is the smallest change that cannot alter what Word receives. The other clarity renames happening alongside (the property loop, the mapping group, the email button, the pdf path) need no further changes here. To check, a test or manual print should show the same result as before: the whole document, one copy, foreground, not printed to file, and the watched output folder still picks up the printer's file.